The stop flag on the main form, which says whether tag updates are paused, has a misspelled name ("Sotoped"). That makes the code harder to read and search. The tests also reach it by that exact string. The flag should carry the correctly spelled name everywhere, and paused/resumed behaviour should stay unchanged.

Today the form keeps a bool, OPC_isSotopedUpdate. OPC_Stop sets it to true and the start path clears it. The timers and serialPort_DataReceived check it and skip their work while it is set, and they do the same when isSimulationMode is on. The name is a typo for "Stopped". A plain rename is all that is needed, with no change in logic. I rename the field to OPC_isStoppedUpdate and update every read and write: the declaration, the data-received guard, the reconnection check in the timer, the two !flag checks around status and tray handling, and the assignments in start and stop.

The tests are the tricky part. They read the private field by name through MainWindow.Get<bool>, so the compiler will not catch a stale name there. Both the IsStopped helper and the stopped assertion in this test must switch to the new string, or reflection fails at runtime. I should also search the project for any remaining "Sotoped" string. The existing test still checks that the flag agrees with the start/pause button and menu visibility.